The mill board redraw is wrong. When the board is rebuilt from the game's turns, spots keep whatever state they had before, so a man from a turn that no longer exists, for example after an undo, can stay on the board. The board should always match the turn list exactly. Several comments also describe the local game as "online multiplayer" or "simultaneous play", and say games are "Over" rather than "Ended". They should use the terms the code uses.

Right now MakeBoard replays every MillTurn in order and relies on later SetMan, MovedMan or RemovedMan states to overwrite earlier ones. That only works for spots some turn touches. A spot whose only turn has been dropped, probably through an undo or a full-round undo in the local game, is never written again and keeps its old Player1/Player2 or activated status. My fix is to set every non-null entry in _millSpots to MillSpotStatus.None before the replay, so the board comes from the turns alone. I prefer this to clearing spots inside the undo paths, because any caller of MakeBoard, animated or not, then gets a correct board. The null check matters because _millSpots can hold empty entries. I still need to check whether anything outside MakeBoard sets a spot status that should survive a redraw. A test should undo a placement and check that the spot is empty afterwards. It should also check that redrawing an unchanged game gives the same board as before.

While I am in this file I am fixing the comments near the Select handling and the opponent-men check. The condition tests MultiplayerVariant.MultiLocal, so "online multiplayer" is wrong there. It is the local game, where this layer also acts for Player 2. The GiveUp, undo and TrySafeGame summaries likewise say "the local game" instead of "simultaneous play". The LocalGames comments say "Ended", to match GameStatus.Ended.